The fashion view gets the rental period wrong when the player moves between outfits. If "for ever" was chosen on an outfit that offers only that option, and the player then picks an outfit without a permanent cost, no cost is shown at all, and the 7-day option is not picked up again. If an outfit offers 30 days and "for ever" but no 7 days, choosing 30 days does not hold: the view keeps going back to "for ever". The cost panel should always match an option the current outfit really offers.

In sdmb_FashionView, the forever branch turns toggleForever on and always sets AddAgingDays to DayType.forever. It does this whenever foreverItem1 is set and not "0" and toggle7 is hidden. The else branch only hides the toggle and leaves AddAgingDays alone. So a forever choice carries over to an outfit with no permanent price. The cost code then looks for a forever cost that does not exist, and nothing useful is shown. The same branch also overrides a deliberate 30-day choice. A click on toggle30 probably refreshes the view, which sets forever again at once.

My fix goes in both branches. When forever is offered, I switch to it only if the current choice is not DayType.day30 with toggle30 visible, so that a valid 30-day choice is kept. When forever is not offered and AddAgingDays is forever, I go back to day7. I do not want to reset the choice on every pick, because a valid rental choice should survive moving between outfits. Alongside this, the cost panel needs an else branch that hides needItem1 and needItem2 when the color is owned and its rental has not ended. Without it, an active color keeps whatever panel was drawn before.

For the tests, I give outfit 504 a 30-day cost (1,7001,6) and a forever cost (1,7001,9), and no 7-day cost. The existing case that moves from the forever-only worn outfit to 501 should now show 501's 7-day cost, " [E54E4E]2[-]/4", not hide the panel. A new step picks 504 right after the forever selection on 502. It should show the forever cost, 2/9. After a click on toggle30, it should show 2/6, which proves the 30-day choice is not taken back.